When the background work run behind the progress window fails, the exception gets lost. The window closes, and the caller carries on as if everything worked. The failure should reach the caller of the blocking show method, with its original stack trace, so it can be handled or logged.

Right now a static helper creates the window and starts m_bgWorker. It then blocks on ShowDialog until M_bgWorker_RunWorkerCompleted closes the window. That handler ignores e.Error. BackgroundWorker catches any exception thrown in DoWork and hands it over only through RunWorkerCompletedEventArgs, so the exception is dropped and the helper returns normally. I want to keep the error in a field on the window inside the completed handler. Then, after ShowDialog returns, the helper rethrows it on the calling thread.

I could throw directly from the completed handler, but that runs inside the dialog's message loop and would tear down the window in an awkward way. Wrapping the error in a new exception would hide its type from callers. ExceptionDispatchInfo.Capture(...).Throw() keeps both the original type and its stack trace. A test should make DoWork throw and check that the same exception type comes out of the show method once the window has closed. It should also check that a successful run still returns without throwing.